The AudioSource getter and setter blocks name their locals in a clumsy, inconsistent way. The cast input is called AudioSourceInAssert, PascalCase like a type, and the check result is called resultAudioSourceInAssert. This makes the execute code hard to read. Locals should have short lowerCamelCase names that say what they hold, and every block should behave exactly as it does now.

Each block's execute method casts AudioSourceIn.Value with `as AudioSource` into AudioSourceInAssert. It stores `AudioSourceInAssert != null` in resultAudioSourceInAssert. On false it sets errorMessage to "AudioSource is NULL" and takes the error path. On true it reads a property such as loop into loopOut, or writes a property and passes the source to AudioSourceOut, and then fires the trigger. I will rename the local to audioSource and the flag to isNotNull. isNotNull describes exactly what the check tests.

This is a rename only, so every use must change in step: the negated check, the success branch, and the property access or AudioSourceOut assignment. Keeping the `!=` comparison matters because Unity's overloaded operator is what treats destroyed components as missing, and the comments rely on that. The sibling getters and setters follow the same template, so they get the same rename. A test should confirm the outputs, errorMessage and trigger behaviour are unchanged for valid, null, destroyed and wrong-type inputs.